The file processor always reports success, even when every job in the chain throws, and it drops the exception without a trace. A caller cannot tell that a file was not processed. There is also a second problem: when a folder has flows that have no actions yet, the last job that does run is not treated as the last one. The processor should report failure when any job fails, and it should log the error.

Today the loop counts only the jobs whose ActionFlow and Actions are non-null. It then compares that running count against jobConfigs.Count - 1, which is one less than the size of the whole list. If a flow on the folder has no actions yet, the bound is too high, so the last job that actually runs still gets IsMultipleConfigsAvailable set to true. The comment says the flag should be false for the last usable job. To fix this, I compare against the number of jobs that pass the same null check, which I get with a LINQ Count over that predicate. That is why System.Linq needs to be imported. Filtering the list once before the loop would also work. Keeping the loop shape as it is changes less.

On failure I keep the current behaviour of skipping the failed job and carrying on with the last good request, because the chain is meant to continue. I now log the exception through ServiceManager.Log and record a failure, and the method returns that result instead of always returning true. Callers that relied on a constant true probably need a look. A test should cover two cases. First, a folder where a second flow has no actions, to check that the real last flow still runs as the last one. Second, a file that is not a PDF, where the processor should return false.